When the metadata for a function interface is built, the parameter flags are set using raw numbers: 1, 2, 3, 4 and 128. The reader has to know by heart that these mean import, export, optional and nested type-1 structure. The wanted outcome is flag assignments that say what they mean, so the code is easier to review and maintain, with the flag values themselves left unchanged.

In the loop over `fieldc` fields, each parameter's `flags` starts at 4 when `fi.isOptional(j)` holds. It gets 128 ORed in for `fi.isNestedType1Structure(j)`. It then gets 1 for import-only, 2 for export-only, or 3 for a parameter that is both import and export. These literals sit beside the named constants the surrounding code already uses for types, such as `TYPE_STRUCTURE` and `TYPE_TABLE`. I'll replace each literal with the matching named constant: `OPTIONAL_PARAMETER`, `IMetaData.NESTED_TYPE1_STRUCTURE`, `IMPORT_PARAMETER` and `EXPORT_PARAMETER`.

For the import/export case I prefer `IMPORT_PARAMETER | EXPORT_PARAMETER` over another constant equal to 3. The combination then reads directly, and it stays correct only if those two constants really are 1 and 2. I still need to confirm that each constant holds exactly the old value and that it resolves from this scope. This is especially true for `NESTED_TYPE1_STRUCTURE`, which I qualify through `IMetaData`. A test should build metadata for optional, nested, import-only, export-only and changing parameters and check that the flags come out bit-for-bit as before.